The test suite writes temporary files with a short "h7-" prefix. That prefix means nothing to anyone looking in the temp directory, and it gives no hint which project left a stray file behind. The wanted outcome is that temporary files created by the tests carry a prefix that names the test project. Separately, a few doc comments describe a helper that no longer follows them, and they should go.

In this file, SendBitmapSendsTheChosenImageWhenItFitsTheScreen builds a .bin path, and SendBitmapSendsABmpAsTheScreensRgb565PixelsAndRefusesAFileThatIsNoImage builds a .bmp path. Each path is Path.GetTempPath() plus "h7-", a GUID and the extension. The companion paths come from Path.ChangeExtension, so they share the same stem. I'll change the prefix to "PCIPEDHASim.Tests-". That matches the namespace and the CN the certificate helper already puts in its openssl subject. The GUID still makes each name unique, and the try blocks presumably keep cleaning the files up. Because the companion paths derive from the stem, they pick up the new prefix without edits. Keeping a bare literal at each site fits how the code does it now. A shared constant would be neater but is not needed.

The certificate helper in another file builds its key path the same way, so it gets the same rename. I'm also dropping a doc comment here, "Connects and shows the tab…", which sits above a [Fact] it does not describe. A similar stray summary in the EMV tests stacks above Transact's own summary, so it goes as well. No new test is needed, since the existing tests exercise these paths.